The CalculationDummy view model file and many sibling UI files carry using directives that nothing in them references, such as the Base namespace import and an ExtensionMethods alias. They clutter the code and hide real dependencies. Unused imports should go so that each file's dependencies are accurate.

This view model file imports DALRONO.TORMEREX.UIPresentation.Base at the top. Inside the namespace block it also declares an alias, ExtensionMethods, that points at the ExtensionMethods type in that same Base namespace. As far as I can tell, nothing in the file uses either of them. The remaining directives stay: System.Linq, System.Windows, System.Windows.Input, BusinessObjects.Temporary, System.Collections.ObjectModel, System.ComponentModel, System.Runtime.CompilerServices and devDept.Eyeshot. Some of those may also be unused. I keep this pass to imports that clearly point at nothing and leave the rest.

Removing an alias is riskier than removing a plain import. If any code calls ExtensionMethods.Something explicitly, dropping the alias breaks the build. If an extension method from Base is still used, the namespace import is still needed. So I search the file for both before deleting them. The same cleanup applies to the sibling files, and one of them also corrects a Hnom namespace path. The real check is that the solution still compiles with no new warnings.